The ini loader and saver each hard-code the file names "BelriRo.ini" and "BelriRoProxy.ini" as string literals. That duplicates them and invites drift with other code that needs the same names. These two paths should take the names from one shared definition, and loading and saving should behave exactly as they do now.

Two methods in this class choose the default ini file the same way. Both start with "BelriRo.ini", switch to "BelriRoProxy.ini" when CommonUtil.GetMode() returns CommonUtil.Mode.Proxy, and then build the target from AppInfo.UserFolder unless pathAndFileName is given. The literals are repeated in the read path and the write path. If one copy is edited and the other is not, the app would read one file and write another. I want both paths to pull the names from a constants class in the BelriRo.Utils.APPLib.Ini.ConfigConstans namespace, so the file needs a using for it. The misspelled namespace name is odd, but I reference it as it is.

I keep the mode check and the path concatenation exactly as they are. Only the source of the names changes, not the selection logic. A local helper method could also remove the duplication, but a shared constant lets other code reach the same names. I still need to confirm that the constants class exists with the matching values, and to search for other hard-coded copies. A test should check that normal and Proxy modes resolve to the same file names as before, and that an explicit pathAndFileName still overrides both.